The example program shows only the simplest PDF output: it writes the active sheet of one workbook to a plain, unsigned PDF. Users who need a whole workbook in one PDF, an archival PDF/A file, document properties, bookmarks per sheet, an attached data file or a digital signature have no working sample to start from. The example should also produce a multi-sheet, signed PDF/A-3 file with those features. It should take an optional certificate password on the command line, and exit with a clear message if the certificate can't be read. The usage text and summary should describe the new output.

Today the example formats some values onto a PDF and round-trips a small workbook through .xlsx and .xls. It then calls FlexCelPdfExport.Export to write the active sheet to example.sheet.pdf and finishes with a PNG. Export only ever writes one sheet into a plain PDF. The export class is gaining document settings (Properties, PdfType, PdfVersion, PageLayout, Signature), an attachment list and ExportAllVisibleSheets. The example should exercise them so users can see them working together.

I'll build a separate two-sheet XlsFile and write a label into A1 of each sheet, so each page is recognisable. Then I'll export it with ExportAllVisibleSheets(fs, true), which gives each sheet a bookmark named after it. I could drive BeginExport, ExportSheet and EndExport myself, but the one-call method is what most users want. It also restores the active sheet afterwards. On the export I'll set a title, an author and the language "en-US" through TPdfProperties. I'll choose TPdfType.PDFA3 because the file carries an attachment. I'll set FontEmbed to Embed, since PDF/A needs embedded fonts and the default here is DontEmbed. The attachment is a small CSV written through the callback. What the callback's null return means still needs a look in AttachFile.

For the signature I'll load signer.pfx from the program's base directory and wrap it in a CmsSigner with the SHA-256 digest OID, passed through TBuiltInSignerFactory. The password is "example" unless a second argument is given, so the usage line becomes "[output.pdf [certificate password]]". Reading the certificate can fail if the file is missing or the password is wrong. So I catch CryptographicException, print the reason to stderr and return 1 rather than crash. The program then stops before the PNG is written. The program needs the extra using directives for Cryptography, Pkcs, X509Certificates and Text.

Signing end to end also depends on the signature writer's padding. The unused room in the hex string must be filled with '0' digits and not raw zero bytes, or readers won't accept the byte range. That change goes with this one. The output file name follows the existing pattern through Path.ChangeExtension, giving example.book.pdf. The console line reports the sheet count, the PDF/A level, the attachment and the certificate subject.

A test should check several things. The book PDF should have two pages and two bookmarks named after the sheets. It should carry values.csv as an embedded file, declare PDF/A-3 with the given title and author, and hold a signature that a validator accepts over the full byte range. The workbook's active sheet should be unchanged after the export. A run with a wrong password should print the error and return 1 without leaving a book PDF.